After a script step runs, the media info panel should appear only when the script goes on to a next function, not on some other outcome. Script step names also need to resolve to the media validator's step of the same name, giving nothing when no such step exists.

Right now the step loop calls InvokeFunction and shows media info only when xmlMgr.ProcessCase(result) returns CaseOutcome.DefaultBreak. The outcome enum in XmlManager is being defined as InitFailed, DoFcn and FunctionSuccess, described as nothing found, a command raised, or the next function chosen. The panel belongs with the success case, so I compare against FunctionSuccess. DoFcn is the branch that raises the "File pass", "File abort" and "File fail" commands, and it should not show the panel. This file also needs a using for MCore, which is probably where ScanStepHandler lives.

To run a step by its script name, I bind it with Delegate.CreateDelegate against mediaValidator. I turn off ignoreCase and throwOnBindFailure, so the match is exact and a missing method or a signature mismatch gives null instead of an exception. That keeps it cheaper than a switch that has to track every step. Callers still need to check for null. A test should check two things. First, FunctionSuccess shows the panel while InitFailed and DoFcn do not. Second, a known name binds, while an unknown or differently cased name returns null.